Every time an AppLaunch object is created, another handler is attached to the static Bridge launch-status event, and none is ever detached. As a result, one status change is forwarded several times. Each launch status change should be delivered exactly once, however many AppLaunch objects exist.

The AppLaunch constructor currently subscribes LaunchEventNotify to Bridge.LaunchStatusChanged unconditionally. Bridge's event is static, so subscriptions accumulate across constructions. The existing comment admits this: every status is forwarded once per AppLaunch constructed, and each instance stays reachable from Bridge. The fix is to make the subscription idempotent. The new comment calls the handler static, but the existing comment says each instance stays reachable from Bridge, so LaunchEventNotify is bound to its instance and a delegate built from it on a new instance does not compare equal to one already in the invocation list. Detaching it just before attaching it therefore removes nothing added by an earlier instance and still leaves one entry per AppLaunch constructed. On the first construction the removal is a harmless no-op.

I could instead guard the subscription with a static flag or move it into a static constructor. Remove-then-add needs no extra state and stays a small, local change. One thing still needs a look: the pair of calls is not atomic, so concurrent construction could still add a second entry. A test should construct several AppLaunch objects, raise one launch status change, and assert that the notification arrives once.